The scroll view's per-row refresh event is being named UpdateItem instead of Update, to say plainly that it fires when a recycled row needs new data. Every list that refreshes rows must keep compiling and keep refreshing its rows when scrolled.

Right now this reward row subscribes its nested scroll view's Init and Update events to InitCommonItemList and UpdateCommonItemList, and unsubscribes both in OnDestroy. The refresh event is probably being renamed across the scroll view's event enum, because Update reads like a frame tick rather than the row-recycle callback it is. Every caller that names it has to follow. Keeping an Update alias would avoid touching each file, but it would leave two names for one event. I would rather move every subscriber in one pass. That includes WishSubRewardView, the Crystal views, the rank widgets and FetterRoadLevelView, plus others that still need a look.

The main edge case is pairing. AddEvent and RemoveEvent must use the same key. If one stays on the old name, removal silently misses and the handler outlives the view. In this file I change both calls together and leave Init untouched. A test should scroll the list and confirm UpdateCommonItemList runs for recycled rows. It should also confirm that after OnDestroy the handler no longer fires.